The Soc network test setup copies, almost line for line, the two-client spawn sequence from the Cmb net tests. Both A and B set their props, instantiate NetPlayer, wait for both ghosts, switch to battle and mark the room started. The two copies already differ in the property each waits on and in their timeouts. The Soc setup should use one shared sequence, keeping its 30-second wait, so the suites cannot drift apart.

Today this setup sets Ann's and Bob's props on clients a and b and waits up to 30000 ms until player 2's "upgrades" property reaches a. It then instantiates NetPlayer on both clients and waits until both view IDs are assigned, B's player is in Player.players and two Cmb.Ghost objects exist. Next it sets gameState to Battle, calls RoomStarted with Ann's props and finds `other` by B's view ID. CmbNetTests holds the same sequence but waits on "teamName" instead. CmbKit now has a shared Spawn that returns me, other and bGo and takes a timeout, so I can replace the whole block with one call. I pass 30000, discard bGo because this file never uses it, and keep the loop that adds SocGhost to every ghost.

Two details need care. Spawn waits until every key in B's props is non-null on A, not only "upgrades". That is stricter, so it should still cover the case this test needed, as long as Props("blue", "Bob") contains no key whose value is meant to stay null. I should check that. SocGhost is now added after the battle state and RoomStarted rather than before them. That is probably harmless, but the Soc tests that follow should still pass and confirm both ghosts carry SocGhost.